The code that declares the temporary binding variable for an expression over two operands (such as a for-loop record field) still depends on extension-style helpers for record detection, plain-value detection and marking an enclosing VALUES insert. It also passes the resolved Teradata symbol type straight into the type mapper with a checkExists flag. Those helpers and the mapper's input are being reorganized, so this code needs to follow the new shape. The output must stay the same: VARIANT fallback for untyped fields, and the flagged VALUES insert.

Today the replacer builds a name such as temp_<left>_<right> and resolves the node's type through TdTypeSolver. It maps that type with TypeMapper?.Transform(sqlSymbolType, ctx, checkExists: false). When the type is null and the left name is a record, it calls ctx.GetParents().MarkEnclosingValuesInsert(ctx.ItemInstance). When the type is null and node.IsPlainValueUse(...) holds, it declares the variable as VARIANT. These calls read like extension methods on names, nodes and parent chains. The surrounding project is moving this logic into explicit static helpers: elsewhere, CommentOut is being called through PrettyPrinter and the EWI issue is named directly. So I'm routing IsRecord, IsPlainValueUse and MarkEnclosingValuesInsert through the for-loop record field helper type with the same arguments. That keeps the decision logic in one place instead of spread across extensions.

For the type, the mapper now takes an AST data type. I'm converting the solver result with SqlDataTypeMapper.AstType before calling Transform, and dropping checkExists. I still need to confirm that the mapper's default does not start checking whether the type exists, because that would change output. Transform is still called when sqlSymbolType is null, so AstType probably has to accept null without throwing. Tests should cover three cases. An untyped record field inside a VALUES insert must still flag that insert. A plain-value use of an untyped field must still get a VARIANT declaration. A resolved type must still map to the same Snowflake type as before.